The stadium scene shows the wrong things in several cases. While a sector's own stage is being upgraded, both the currently built block and the target block appear at once, and both blink. Floodlights appear on the wrong sector block: a stage 2 sector lights block index 2 instead of 1, and a stage 4 sector shows no lights at all. A roof past stage 1 can also light a roof light when no floodlight tier is present. The view should show one sector block at a time and place lights on the block that is actually built, so players see their stadium as it really is.

In the sector loop, the block condition groups as (IsUpgrading and i equals the scheduled Sector target stage minus one) or (i equals CurrentStage minus one). During a sector-stage upgrade, both the built block and the target block are therefore activated, and because IsUpgrading is true both blink. I want the target block to be the only one shown when the sector stage itself is upgrading. The built block should stay visible when nothing is upgrading. It should also stay visible when the sector is flagged as upgrading but GetScheduledUpgradeTargetStage for the Sector component returns 0. I read that 0 as meaning some other part of the sector, such as the roof or lights, is the thing being upgraded. In that case the built block should stay and keep blinking. So I guard the built-block branch on IsUpgrading being false or that scheduled target being 0. I considered dropping the blink instead, but hiding the old block is what an upgrade preview should look like.

SetLightState compares the light list index i with sectorTier, and sectorTier is CurrentStage taken raw. Sector and roof blocks elsewhere use stage minus one, so lights land one block too high, and stage 4 matches none of indices 0 to 3. I subtract one so the light lists follow the same convention. A sector at CurrentStage 0 then gives -1, which matches nothing, so all its lights are hidden. That seems right for an unbuilt sector, and the roof caller already requires CurrentStage above 0.

For roofs past stage 1, the caller shifts lightTier by 4 to select the RoofT123 half of the list, as its comment explains. With lightTier 0 the old >= 0 check let this through. The shifted value is 4, so j == lightTier - 1 selects index 3, which is the last RoofT0 light, even though no floodlight tier is present. I change the check to > 0 so a zero tier never enters the shifted path. The other branch probably hides the lights or handles them as tier 0, but I still need to confirm it does the right thing for that case.

Tests should cover several cases. During a sector-stage upgrade only the target block is active. During an upgrade of another component, with the scheduled Sector target at 0, the built block is active and blinking. A stage 2 sector lights block index 1, and a stage 4 sector lights index 3. A roof past stage 1 with light tier 0 lights no RoofT123 light and none of the RoofT0 lights.